Clicking the website link in the startup dialog can crash the program when no browser can be launched for the site address. The program should carry on quietly instead. A missing or broken browser should not take down an editing session, and the Help action already behaves this way.

When the startup dialog returns HtmlResultType.Navigate, the switch calls System.Diagnostics.Process.Start on Properties.Resources.AWSite with no protection. If no default browser is registered, or the shell refuses to open the address, the exception escapes the result handler. The program goes down right after start-up or from View → Windows → Startup dialog. According to the comment I'm adding, OnHelp already ignores a failed browser start, so Navigate is the odd one out.

The simplest fix is to wrap only that call in a try with an empty catch, matching OnHelp, rather than adding a shared helper or a message box. The other cases stay as they are. A test should pick the website link in the startup dialog where no browser can start, and check that the program keeps running with the scene left alone. The new, open and sample links should still work.